Under a Thai locale the squad-change deadline dates are read in the local Buddhist-era calendar rather than as 2018, so the remove-player control and the deadline checks misbehave. The 2018 dates should hold whatever locale the machine runs, and a test should cover it.

The hard-coded dates ("11/06/2018", "10/06/2018", "07/06/2018", and the welcome date "06/01/2018") are parsed with DateTime.ParseExact and a null provider. That means the current culture, so under th_TH the "yyyy" part is read in the Thai Buddhist calendar. 2018 there is far earlier in Gregorian terms. CurrentDate is then always past the cutoff, so the remove button in PlayerProfileScreenInternational and SquadListInternational stays hidden. squadDeadlineDate and the deadline-day messages in InternationalGame are off in the same way. I'll pass CultureInfo.InvariantCulture at every one of these call sites rather than pinning the process culture at startup, because these are fixed constants, not user input. Any other culture-dependent parsing probably still needs a look.

To test this, GameRun.Play needs a way to set LANG for the child process. I'll add an optional locale argument that sets the LANG environment variable. The existing swap-and-sort-by-age squad test then runs under "th_TH.UTF-8". It pins that the remove button is still reachable and that the swap to L. Thornford still happens before the deadline.